After a restart, opening the map can leave its background tiles blank. Bundles that a cancelled download loaded in the previous run are still in memory, so the new map's request for the same file is refused. The map should load its art on the first visit, and the map-menu test should stop hiding this by re-entering the scene.

Right now the test helper waits for the menu's `bgGrid.cells[1, 1].bigRenderer.sprite` to appear. If it does not, the helper fires a `SceneCommand` for "MapMenu" and waits for a fresh `LmsMapMenu`. Its own comment says this covers a case where the previous run's post bundles are still loaded when the new map asks for them. So the workaround hides a real defect. In the downloader, the cancellation branch calls `Destroy()` and exits, but it never releases `req.assetBundle`. Any later load of that same file is then refused.

I'm fixing it at the source. On cancellation, if the request produced a bundle, the downloader unloads it with `Unload(true)` before tearing down. A null bundle is skipped. With that in place, the test should just assert that the sprite shows up within the existing 300-frame wait on the first menu, with no retry. That way, if the leak comes back, the test fails instead of quietly recovering.